The weather test only covers a single engine: it calls the weather command on a standalone OnlineGameManager and checks the HUD labels. It never checks that weather set on the host reaches the copy of that player object on a connected client. It also never checks that a client can ask the server for the current weather and get every object back in agreement. Weather has to look the same for everyone in an online match. I want a test that runs a host and a client, changes the weather on the host, checks that the client's copy of the host object ends up with the same values and that the HUD shows them, then has the client request the server's weather and confirms every manager agrees.

Today the test builds one engine and attaches an OnlineGameManager to a bare GameObject. It calls Cmd_RefreshWeather directly, steps two frames, and checks Sky, Temperature, WindSpeed and WindRotation on that same object. It also counts onSkyChange events, checks the wind pointer's rotation against a rotated camera, and toggles the Fahrenheit and feet settings. None of that involves a network. A "Cmd_" method called on an object with no server or client behaves like a plain local call. So the test passes even if the synced state never crosses the wire, and it says nothing about what a joining client sees.

What I need to pin down is the online path. I start a connected host and client with HostAndClient, which gives back the client's network manager. Then I let frames run for half a second so both sides spawn their player objects. Among all OnlineGameManager instances I take the host's own player as the one that is both server and local player. I find its copy on the client by matching netId.Value on a non-server instance. Matching by netId rather than by position in the array keeps the test from depending on the order objects are found in. The host then refreshes to snowing, -7, 4, 200. After another half second the client copy should hold exactly that tuple, and the HUD should read "-7 °C" and "4 m/s" and show the snowing sprite.

The second half covers the pull direction. The client's own local player calls Cmd_GetServerWeather, which probably makes the server push its current weather back out. After that every manager in the array should hold the same tuple. I check this with Assert.All, since a new client would otherwise start from default values until the next change on the server. The other networking files may need work so that the request really pushes the values back. That still needs a look.

I am cutting scope on purpose. The unit conversion, event counting and pointer-angle checks belong to a local HUD test, not this sync test. Keeping them here would mix two failure causes. So the indicator only needs the snowing sprite, and the camera needs no rotation. The camera still has to exist before the HUD root is activated, because the indicators probably look one up. Stepping time by seconds instead of a fixed frame count leaves the network transport room to deliver messages.

I also have to clean up. If the client and server are not stopped, later tests inherit a live connection or a bound server. So the test ends by calling StopClient on the client manager and NetworkServer.Shutdown.